While a model is being viewed, arrow keys should move the camera whichever control has the focus. After a model is opened, the focus sits on the model viewer picture box, and pressing an arrow key there does not turn the camera. The focus jumps to another control instead. Keys in the tree already work: they move the camera and leave the viewed model selected. The viewer should behave the same way, since it is where the focus naturally is.

Today the form sets KeyPreview and hooks arxForm_KeyDown to its own KeyDown event. That works for the tree, because the tree takes arrows as input keys and raises KeyDown, which the preview sees. A PictureBox does not treat arrows as input keys. During the message loop's preprocessing they go the dialog-key way, so the focus moves and no KeyDown is raised. The form's preview never sees them, and arxForm_KeyDown is not reached.

I want the handler to run before either control can act. Overriding ProcessCmdKey on the form does this. Menu shortcuts still go first through base.ProcessCmdKey. After that, a KeyEventArgs goes to arxForm_KeyDown, and I return its SuppressKeyPress, so the key is swallowed only when the handler used it. That should be only while viewModel is set; otherwise the key passes on to the focused control as before. I could make the PictureBox accept arrows as input keys instead, but that fixes one control only. The command-key path covers any control that has the focus.

Once ProcessCmdKey handles keys, KeyPreview and the form-level KeyDown wiring would run the handler a second time, so both go. I also wire tvwMain.KeyDown to arxForm_KeyDown. Keys that reach the tree's own window procedure without going through preprocessing probably still need handling there.

The test should send keys along the real path: PreProcessMessage, then WndProc if that returns false. It sends Down to the tree and Left to pbxModelViewer. It should check that nothing gets answered, that the tree still has mesh1 selected, that the camera distance is as expected, and that arxAngle is 89 afterwards.